Every request builder in the Nsx.Policy.Api bindings wraps each argument to a path or query parameter in an explicit cast to object. These are the places where tier0Id, cursor, pageSize and similar values are attached. The casts add noise to code that is already long and repetitive. They make the parameter handling harder to read and review.

I want these casts gone wherever parameters are attached, across all the affected API classes, so the style is consistent everywhere. Requests must stay exactly as they are: the same path placeholders filled, the same query names and values, and null optional values still left out.

In this method the tier-0-id path value and each optional query value are passed to PathParameter and QueryParameter with an explicit (object) cast. The optional values are cursor, enforcement_point_path, included_fields, page_size, sort_ascending, sort_by, source and transport_node_id. Each optional one sits behind a null check, so a null value never reaches the query string and the server applies its own default. The casts appear to carry no meaning. If the constructors take an object for the value, the conversion happens implicitly anyway. The cast is just clutter repeated on every line, in this file and in the sibling API files that build requests the same way.

The fix is simply to pass the variables directly. One alternative would be a shared helper that wraps the null check and the Add call. I prefer not to do that here. It would change the structure of many generated-looking methods, while the goal is only to reduce noise without touching behaviour. Leaving the null checks, names, "form" style and flags exactly as they are keeps the change mechanical and easy to verify.

The one real risk is overload resolution. Before removing the casts, I need to confirm the signatures of the PathParameter and QueryParameter constructors in EvteTo.Binding.OpenApi.Client. If they take a plain object value and have no overload or generic form accepting a more specific type, dropping the cast binds to the same constructor. The same boxed value, or null, is passed. pageSize and sortAscending are probably nullable value types, and another file notes pageSize is unsigned. Converting those to object implicitly boxes them just as the explicit cast did. If a typed overload does exist, it could format values differently, and I would have to reconsider.

The same edit has to be applied consistently across the other Nsx.Policy.Api classes that use this pattern. That includes the inter-VRF routing builder, which adds tier-0-id and inter-vrf-routing-id, the segment statistics builders, which add org-id, project-id, tier-1-id and segment-id, and the tier-1 listing. This keeps the code base uniform. A test should build a request with every parameter set and confirm the resolved path and query string are unchanged. It should check in particular that page_size and sort_ascending render the same as before, and that leaving an optional parameter null still omits it from the query.